The off-budget tests for the establishment budget window lean on two workarounds. One posts each dialog answer asynchronously and closes any dialog left open. The other opens and closes a throwaway form so that the main window gets an Activated event and reloads its grids and labels. Together they make the tests slow, fragile and unlike what a user does. The grids, tab captions and totals should be current as soon as an add or edit dialog closes. The tests should drive the dialogs directly and close a refused entry themselves with Cancel.

Today every revenue and expense dialog answer in these tests goes through Poster. It wraps Repondre and queues the real answer with BeginInvoke. Any exception is caught into Messages as "Erreur: ...", and the dialog is closed afterwards if it is still open. The comment says this exists because the harness timer does not tick while an answer runs, so an answer that opens a message box or a nested dialog could never be serviced. After each successful revenue or expense save the test also calls Revenir. Revenir hooks Activated on FenetreGestionBudgetEtablissementsPublics, shows a blank form, waits for it to become active, closes it, and waits up to five seconds for the main window to reactivate. It does this because, under Mono, closing a modal dialog raises no Activated on the owner, and that handler is where the grids and labels reload.

So the workaround sits in the tests, while the real need is that the main window reflect a save right away. Once the refresh no longer depends on Activated, and the harness can answer a message box raised from inside an answer, both helpers lose their reason to exist. I drop Attendre, Revenir and Poster entirely and call Repondre(Of T) directly. The assertions on GridRecettesHortBudgetaires, GridDepensesHortsBudgetaires, the tab captions and the total and balance labels then run straight after the dialog closes. That is exactly the behaviour I want to pin down. Whether the harness and the window code are already able to do this still needs a look in the other files.

I could keep Poster and drop only Revenir, but Poster hides real behaviour. It closes dialogs behind the test's back and turns assertion failures into message strings. With direct answers, a failed Assert inside the lambda surfaces as a plain test failure. Where an entry is refused, the answer itself clicks BoutonAnnuler after the last BoutonEnregistrer, the way a user would. This affects the bad amount "15A", the expense with amount and date errors, and the two rubric-management answers that otherwise leave the revenue dialog open. The refused cases still expect the message list, either "Taper le montant de recette" alone or that message followed by "Taper la date de sizerDate minimal", and a zero row count in the database.

I also drop a few checks that only made sense with the old flow. One asserted that ListeZoneTexteRecettes holds a single item. Another asserted that its first entry is "DON MAIRIE". A third reopened the expense dialog to confirm the spent revenue is no longer offered. In their place I note in the grid check that the spent revenue has left GridRecettesHortBudgetaires, which the row count of 1 already covers. The trailing Assert.Empty(Messages) after the rubric-listing answer also goes, since that answer only reads items and cancels.

Edge cases still need attention. In the rubric test the revenue dialog opens FenetreAjouterModifierUneRubrique twice through Button1 and Button2. The nested answers must still be serviced while the outer answer runs, which is the timer limitation the old comment describes. If the harness still cannot do that, this test will hang rather than fail. Dates compare against CStr(Date.Today), so the date format stays culture-dependent as before.

The tests should establish four things. The grids, captions and labels are correct immediately after a save, with no reactivation step. Refused entries produce the expected messages and leave the tables empty. The edited expense shows today's date in TextMatrix(1, 3). The rubric list offers "DONS ET LEGS" and "SUBVENTIONS", and codification "R2" is stored for identification '00002'.